Three player bugs need fixing. First, after a GiantPill wears off, a player's speed is not reliably back to normal. In the normal mode they end up faster than before. After repeated hits they stay slowed. Second, on a controller the aim arrow and the throw are a quarter turn off from where the right stick points, while keyboard and mouse aim are correct. Third, when a player is hit and drops a valuable, picking that pickup back up does not count it as a valuable. Speed should return to full on expiry, controller aim should match the stick, and spilled valuables should stay valuables.

When the enlargement expires, the code divides _itemSpeedMultiplier by 0.75 to undo the slowdown from the hit. That only works if exactly one 0.75 was applied. The GiantPill hit applies the factor inside the _isOverpoweredItemsGame branch, so in the other mode nothing was applied, and dividing pushes the multiplier above 1. In the overpowered mode, each repeat hit before expiry multiplies by another 0.75, but the timer resets to zero and expiry divides only once, so the player stays slowed. Counting hits would work, but the hit is the only place that changes this multiplier. Setting it back to 1 on expiry is therefore exact and simpler. I'll update the comments at both sites to match.

The aiming code builds distanceVec with X negated, takes Atan2, converts to degrees and subtracts the transform's yaw. The keyboard/mouse path then subtracts 90 degrees to line up with the arrow's rest pose. The other path, which is probably the controller's right-stick path, skips that step, so the arrow and the throw direction it drives end up 90 degrees off. I'll add the same subtraction there, before the RotateAround call that uses _currThrowAngle. I'll also fix the mouse-path comment, which currently says only the keyboard path subtracts.

When items spill, a Valuable drop sets ValuableType on the spawned pickup but not PickupItemType, so the pickup probably keeps whatever default its prefab has. I'll set it to Valuable there as well.

Tests should check three things. After expiry, holding the left stick for a fixed time covers the full-speed distance. Pushing the right stick up points the arrow along +Z, and pushing it right points it along +X, with the thrown item landing on that side. A spilled valuable that is picked back up raises the valuable count, not the item count. The test scene setup needs simple throwing turned off for the controller test.